The first scene the example host builds has no licence-key popup and no pen unlock. The only way to try a licence key is to call the licensing code directly, which skips the popup the player actually uses: its format check, its messages and its progress display. I want the scene to include the pen unlock and the licence-key popup, with its input field and submit button, so that a key can be typed and submitted the way a player does it. That should work from tests and from the interactive host through a "license KEY" line.

UnlockScenes currently spawns Licensing with its backend, the Learn&Play subscription with its backend, and the exit menu with its two dialogs. Nothing spawns SecretCodePopup or PenConnectUnlock. The licence test therefore calls Licensing.Instance.RegisterLicenseKey itself. That means the popup's handling is never exercised: the warning for a malformed key, the progress it shows while registering, and the error it reports. Program also has no command for entering a key.

I'll spawn PenConnectUnlock next to the other unlock sources. SecretCodePopup gets two children. The first is a "SecretCodeInput" object with an InputField, assigned to the popup's private secretCodeInput field through EngineHost.SetField, the same way the other serialized references are set here. The second is a "Button_SecretCodeSubmit" object with a Button that has a persistent listener to "OnSubmitButton". I could call OnSubmitButton on the popup directly, but wiring the button and going through EventSystem.Click keeps input on the same path as every other "click NAME" the host sends, so I'll do that. EnterLicenceKey sets the field's text and then clicks. It looks both objects up by name with GameObject.Find, so those names have to stay unique in the scene. The class summary should list the two new pieces, and Program gets a "license" branch that calls EnterLicenceKey, plus a subscription at startup that prints what arrives on the "Information" channel.

The test should cover the popup's own behaviour. A lowercase key and an empty string should each produce only the format warning on "Information", and the licence server should receive no request. A well-formed key should show "Registering the license key..." first, then the server's "not valid" error, then HideProgress, and nothing should unlock. Because a PenConnectUnlock now exists in the scene, the test setup and teardown should probably disconnect the pen so its state does not carry over between tests.